When the business layer runs inside a request context, as the batch program and the tests do, mail sending reads its SMTP settings through a private path of its own. It should take them from the same configuration source as the rest of the program, so pickup-directory delivery behaves consistently.

Today the mail sender calls its own Settings(). That method opens the exe configuration with ConfigurationManager.OpenExeConfiguration and pulls the mailSettings smtp section. On a ConfigurationException it quietly returns null. Its comment says Mono hands SmtpClient the web configuration inside a web context, which is why it reads the file directly. The batch program now builds its HttpContext from a SimpleWorkerRequest and sets .appVPath and .appPath, because Mono's configuration system otherwise fails once HttpContext.Current is set. With that hosting setup, this second, private configuration read should not be needed. A silent null also hides failures: pickup-directory delivery simply never applies.

I'll read the section through CfgVar.Smtp instead, which probably already centralises configuration access. Then System.Configuration and System.Net.Configuration are no longer needed in this file. The rest stays as it is: the null check, the empty-Host condition and the SpecifiedPickupDirectory switch. A test should open a request context, send a message with pickup delivery configured, and check that the file lands in the pickup directory.